When the app switches between light and dark themes, the flat logo mark keeps the colour of the old theme until something else forces it to redraw. It should take on the new theme's primary text colour immediately, so it doesn't stay the wrong shade or turn invisible against the new background.

Right now OnRender resolves the flat colour by calling TryFindResource("TextPrimaryBrush") each time it draws, and falls back to gray. That gives the correct brush only at render time. A theme switch replaces the resource but never invalidates the LogoPlayer. The control repaints only on a resize or when LogoStyleService.Changed fires, so the stale brush stays on screen. Hooking a separate theme-changed event would work, but WPF already tracks this when a dependency property holds a resource reference.

My plan is a private FlatFill dependency property registered with AffectsRender. In the constructor I bind it with SetResourceReference to "TextPrimaryBrush". OnRender will read it through GetValue and keep the gray fallback for the case where no resource resolves. When the resource changes, the property changes and the control re-renders itself. The metallic path stays untouched. A test should switch the dictionary that supplies TextPrimaryBrush while flat mode is on and check that the value read through FlatFill is the new brush and that a render follows.